The button-highlighting code in BtnsActivation is cluttered. Every time it recolors the promo, pack or coins button, it first resets a local color block to a fresh empty value and then immediately overwrites it with the button's current colors. This happens in the layout setup branches and in clickPromo, clickPack and clickCoins. The extra resets do nothing, make the methods longer and harder to read, and suggest the empty value matters when it does not. I want the code tidied so each recolor reads as "take the button's colors, change the normal color, write them back". The colors the player sees must not change.

Right now each recolor in BtnsActivation follows the same steps. It declares or reuses a local `ColorBlock cb` and sets it to `new ColorBlock()`. Then it assigns `btnPack.colors`, `btnCoins.colors` or `btnPromo.colors` to it, changes `normalColor`, and assigns the block back to the button. The setup branches do this for btnPack and btnCoins with their repositioning and resizing. The three click handlers do it once per button, three times each, and they reset `cb` before every read. clickPromo, clickPack and clickCoins even reset it twice in a row at the start: once in the declaration and once on the next line.

Nothing depends on those resets. `ColorBlock` is a struct, so `new ColorBlock()` only yields a zeroed value, and the next line replaces it completely with a copy of the button's block. No field of the zeroed block survives into what gets written back. The resets are just noise left over from a pattern that was copied around.

In the setup branches, each branch already declares its own `cb` inside its own block. So I can write the declaration as `ColorBlock cb = btnPack.colors;` directly, and then reuse `cb` for btnCoins with a plain `cb = btnCoins.colors;`. Merging the declaration this way doesn't clash across branches, because each `cb` lives only inside its own branch. In the click handlers I'll keep the existing declaration line and remove the duplicate reset right after it, plus the reset before each later read. I could also merge the declaration with the first read there, but the handlers stay correct either way, and the smaller edit keeps the three handlers easy to compare with each other. An alternative would be a helper that takes a button and a color. The code itself suggests one, since the same three lines repeat over and over. I'm holding off on that because the goal is a no-behavior-change tidy-up, and a helper would change the shape of every call site.

The thing I have to be careful about is that every `normalColor` value stays exactly as it is, including details that look a little odd. The `255f/255f` alpha on some colors, the inconsistent alpha argument between the btnPack and btnCoins colors, and the positions and sizes in the layout code all stay as they are. Because `cb` is always loaded fresh from the target button before it is changed, the other states of each button's block are taken from the button itself. That covers highlighted, pressed, disabled, the color multiplier and fade duration, and it was true before as well. Reusing `cb` across buttons without a reset therefore cannot leak one button's values into another.

Other scripts in the project probably copy this same reset-then-read pattern. They are worth a look, but nothing here depends on them, and this file compiles on its own after the cleanup.

For checking, the useful test is a play-mode or editor test that runs each setup branch and each click handler. It should assert each button's full `ColorBlock` afterwards: `normalColor` matches the expected value, and the highlighted, pressed and disabled colors match what the button had before. Running clickPromo, clickPack and clickCoins in sequence should always leave exactly one button white and the other two in the blue-grey tint. Comparing those results against the current behavior confirms the tidy-up changes nothing visible.